When I Shift-click a row header in row-selection mode, the grid selects the first data column down to the last row instead of the clicked row. Column-header clicks have the transposed mistake. Header clicks should select the whole clicked row or column.

In row mode, when Shift is held and FixedCols < ColCount - 1, the code sets gsSelectingRows and calls CellSelect(FixedCols, pnt.Y). It then ends the selection at (FixedCols, RowCount - 1). That is a vertical strip in the first data column, from the clicked row to the bottom. It is not the clicked row. The column branch ends at (ColCount - 1, FixedRows), a horizontal strip along the first data row. The two end points are swapped. So I keep the start cell and make the end the same row at the last column, (ColCount - 1, pnt.Y), and the same column at the last row, (pnt.X, RowCount - 1). I also fix the comment, which describes the wrong behaviour.

The other handler that calls MoveCurrent/MoveAnchor with Td1 has the same swapped anchors, so it needs the same correction to stay consistent. A test should Shift-click a row header and check that the selection covers exactly FixedCols to ColCount - 1 on that row. It should check the column case the same way, for a middle row or column and for the last one.